The ARM9 device's memory area table no longer builds against the current device library. It imports an outdated namespace and passes an old argument name when it flags the bootloader area. It should compile again, and the bootloader must stay flagged apart from the other areas.

Today the ARM9 device file imports Norlebex.TelviTro.Platform.Device.Common next to Devices.Common. Its static areas array builds a MemoryArea for "Bootloader" with the named argument isReadOnly: true. "Firmware", "Error Logs" and "Debug Data" get no flag. The old namespace is probably gone, since another file drops the same import. Types like TestValue and PlatformDevice now live in Devices.Common, which this file already imports. I'll delete the stale using. MemoryArea's constructor probably now calls that flag parameter secure, so the named argument isReadOnly no longer binds. I'll rename the argument rather than pass a bare positional true. A positional true would hide what the flag means and break quietly if parameters are reordered.

I still need to check whether the new flag means what isReadOnly meant to code that writes memory areas, for example before a firmware download. If it doesn't, the bootloader's handling changes. Other device files that declare areas need the same sweep. A test should confirm that only the "Bootloader" area carries the flag and that the other three areas keep their defaults.